The methods that serialize PMS lists (comments, emails, government IDs, memberships, phones, privacy, profiles) to XML strings return text that starts with an invisible byte-order-mark character in front of the XML declaration. The same happens in the matching serializers elsewhere in the project. Anything that parses, compares or forwards these strings has to cope with that stray leading character, and probably some consumers do not. The returned strings should begin directly with the XML declaration. They should still declare and use UTF-16, and the content should be unchanged.

Each serializer builds a MemoryStream and wraps it in a StreamWriter created with Encoding.Unicode. It calls XmlSerializer.Serialize, which flushes, then reads ms.Length bytes into a buffer and decodes them with a UnicodeEncoding. Encoding.Unicode carries a preamble, and a StreamWriter on a fresh stream writes that preamble before anything else. So the first two bytes in the stream are the byte-order mark. The comment next to the user-defined-value serializer says this plainly: GetString keeps the mark as a leading character. Trim() is then relied on to clean the string, but I don't want to depend on Trim treating U+FEFF as whitespace. Every caller gets a string whose first character is not '<'.

The fix belongs at the source: give the writer an encoding that emits no preamble. new UnicodeEncoding(false, false) is little-endian UTF-16 with no byte-order mark. It is the same byte order as Encoding.Unicode, so the decoding side, a default UnicodeEncoding, stays matched. The serializer still gets a UTF-16 writer, so the declaration keeps saying utf-16. The comments warning that both sides must stay on the same encoding remain true. The code suggests two other fixes. I could strip U+FEFF from the decoded string, or start reading the buffer two bytes in. Both keep writing a mark only to throw it away. Both also hard-code an assumption about the preamble at every read site. Changing the writer's encoding is a one-line edit per method and leaves the read logic alone.

The buffer is sized from ms.Length, and that length now shrinks by the two mark bytes. This file has comments calling that value the byte length of the UTF-16 output and twice the character count. Those comments become exactly true, since no extra bytes sit in front. Characters outside the BMP are still written as surrogate pairs, four bytes each, so "two per character" holds in UTF-16 code units, as before. An empty list still serializes to a declaration and root element, so the buffer is never empty and nothing new can go wrong there.

The same pattern exists beyond this file. Every StreamWriter over a MemoryStream that used Encoding.Unicode for these serializers needs the same change. That covers the booking room night, government ID, request, address, booking preference and card serializers in one file. It also covers the user-defined value, SetBookingsRequest, check-in and booking stub serializers in another. The comment that describes a leading mark in the decoded string becomes wrong and needs rewording. Callers that might strip a leading U+FEFF themselves still need a look, though such code would be harmless once no mark is present.

A test should serialize a small list for each type and check four things. The returned string's first character is '<'. The string starts with the XML declaration naming utf-16. It contains no U+FEFF anywhere. And deserializing it gives back equal objects. A byte-level check on the stream would also help: its length should equal twice the string's length before trimming, with no preamble bytes at the start.